When the app exits, it blocks its UI thread while it waits for the hub to stop. Hub shutdown then hangs, so sessions never finish ending and the paired devices' last-seen times are never written. Exit should finish promptly from a blocked UI thread. The data folder lookup should also work when the ApplicationData folder does not exist yet.

HubServices.DisposeAsync awaits Host.StopAsync() without ConfigureAwait(false). When the app's Exit blocks its UI thread on that dispose, the continuation is posted back to the captured SynchronizationContext. That context belongs to the thread that is blocked, so it never runs and dispose deadlocks. The server's Stop path is being changed to ConfigureAwait(false) and to complete Ended with RunContinuationsAsynchronously. This outer await needs the same treatment, or the chain still waits on the UI thread at its last step. Adding ConfigureAwait here is narrower than telling callers never to block, and App's Exit blocks the UI thread anyway.

While I'm in the constructor, I'm passing SpecialFolderOption.DoNotVerify to GetFolderPath. Without it, a missing ApplicationData folder can give back an empty string, and Path.Combine would then place "OBRITIX" relative to the working directory. With it, we get the real path, and Directory.CreateDirectory already creates whatever is missing.

The test should run DisposeAsync synchronously on a thread whose context queues posts and never runs them. It should check that the thread joins within a time bound and that the last-seen time on disk moved forward.